When a horizontal pillar retracts, a character standing on it is not carried back with the tip. The floor speed it reports still points the extension way, so the player gets pushed the wrong way. Characters should ride the tip both ways.

The horizontal dynamic speed that the pillar gives to IDynamicFloor is always -_transitionLongueur.LastSpeed for Orientation.Left and +LastSpeed for Orientation.Right. That sign only describes the extension direction. When Active goes false the length transition runs backward and the tip moves the other way, but the reported speed does not change sign. A character standing on a retracting left pillar is therefore pushed further left instead of moving right with the tip. DynamicY already handles this by flipping with Active, so I'll use the same rule here. The sign comes from the orientation and is negated when the pillar is inactive. I prefer this to reworking the transition to report a signed speed, because that change could break other users of LastSpeed.

A test should build an extended left pillar, let the player settle on it, then clear Input. After the retraction the player should have moved well to the right of where they stood.